Some variable names in the room and player-card UI code say the wrong thing, which makes the code harder to follow. The array of player card box controllers is called "playCardControllers" when it holds player card controllers. Callers of the level-info lookup name its third output "second" or "characterName", though it is a difficulty. Rename these so each name matches its contents. Behaviour must not change.

In the player card list controller, the array built in Awake holds one PlayerCardBoxController per object in _playerlist, index-aligned so that slot i of the sorted players goes on card i. It is named playCardControllers, which reads as a typo next to the class name. I rename the field to playerCardControllers and update every use: its creation and filling in Awake, the loop in ResetData (which clears the first two cards to empty slots and hides any others), and the SetupPlayerCard call in the player loop. The field is private, so nothing outside this class refers to it. The loop bounds, the i < 2 check and the lack of a guard when there are more players than cards all stay as they are. This is a rename only, not a fix.

The same cleanup applies where GameManager.Instance.ResolveLevelInfo is called. RoomCardBoxController stores the third out value in a local named second, and RoomController stores it in characterName. Both become difficulty. These are locals, so changing them touches nothing else. In RoomController, the fallback to the lobby and the text assignments stay exactly as they are. There is no new behaviour to test. The check is that the project still compiles and that the room screen and player cards look the same as before.